In the invite window, a friend's invite button disappears as soon as it is clicked, even if the invite then fails, so the player cannot retry that friend. The button should go only once the invite actually succeeds. The whole invite path, including the invite achievements it should report, also needs a test so regressions are caught.

Right now OnInviteButtonPressed builds the InviteData, calls SocialWorker.Invite, sends analytics, and then straight away unhooks OnClickUIItem and deactivates the button. Nothing waits for the invite's result. I will have InviteWindow subscribe to SocialWorker.OnFriendsInviteFinished in OnEnable and unsubscribe in OnDisable, next to the base calls. On a successful result it hides the rows in _rows whose profile Uid is in invite.UserIds. On a failure nothing changes, so the button stays for a retry.

Matching on the uids, not on whichever button was last clicked, means a result is applied to the right row. One catch is that if the window is disabled before the result arrives, the button is not hidden; that still needs a look. The test logs in with OK, expecting Code 10, and opens the invite window through InviteButtons[0]. It clicks InviteButton and runs until that button is inactive. It then checks that the log contains ACHIEVEMENT_ID_07 and ACHIEVEMENT_ID_08 and that Engine.LastException stays null. I will also update the file header to list the invite case.